The title screen's Exit button should ask "确定退出程序吗？" in the message box and quit only after the player confirms, so one stray click never closes the program. The screen tests do not check this yet, and they should.

The existing tests in this class cover the title screen's settings buttons, such as going fullscreen and the two scale entries, but nothing covers the Exit button. I want a test that clicks Exit and checks two things. First, the message box shows "确定退出程序吗？" and nothing has quit yet. Second, pressing the box's confirmBtn leads to a quit. EngineHost.QuitRequested is the thing I can check, since the test cannot watch a real process exit.

The test builds a fresh scene and places the MsgBox prefab first, so the confirm dialog exists. The UIAppSettingBtns prefab probably has no "Exit" child under buttonsGroup, so I add a Button named "Exit" before placing the prefab. That way, whatever wires the buttons by name, probably at startup, can find it. The box's text may sit on an inactive child, so I look it up with includeInactive. Checking QuitRequested before the confirm click matters as much as checking it after.